Several game-rule tests, and the ability tests, open with the same four lines: select every unit on screen, find the nearest object matching a name, order the units there, and point the camera at it. The copies invite drift, so a fix to how units are sent or how the camera follows lands in one test and not the others. The test helpers should offer that opening as one call by object name, and every test that needs it should use it, without weakening what any test checks.

Today the glucose, arsenic and hot-region tests each call Steps.SelectAll, then Steps.Nearest with a filter, then Steps.SendTo and Steps.LookAt with the found X and Z. The ability tests' setup does the same with a chemical name. The behaviour is identical in each place, so it belongs as one helper in Steps next to SelectAll and Nearest, named for what the test wants: reaching an object. I return the Play.Seen target even though the current callers ignore it. A later test can then still read the target's position without searching for it a second time.

I keep the helper a plain composition of the existing steps rather than folding the "wait N" into it. The wait differs per test (7 in two, 8 in the hot cell, and a parameter in the ability tests), and it expresses what each test is about, so it stays at the call site. For the game-rule tests the order of calls is unchanged, so they should behave as before.

The ability tests need care. Their setup now calls SelectAll only when it creates a new game, before "click BuildToggle". With the shared helper, selection happens on every call and after the build toggle. I still need to check that dragging the selection box works the same once build mode is on, and that reselecting on a reused game does not change the result of the later steps. The existing assertions on nutrient amount, HPDetails and the temperature label pin down the outcome: if they still pass, the refactor kept the behaviour.